The comments in LevelChallengeOnePunchMan describe hero stats by numeric attribute index ("attribute 0", "attribute 1", "attribute 5"). Meanwhile the code itself uses CharacterAttributeName members such as Health, Attack and CritChance. Readers have to map numbers to stats in their heads. The comments should name the stats the same way the code does, so they stay readable and accurate.

StartTracking pins each hero's Health attribute to 1 with an Equal modifier. It multiplies Attack by attackModValue and adds critChanceModValue to CritChance. It then copies the health attribute's CurrentValue into IHealth.MaxHP once. The comments still say "attribute 0", "attribute 1" and "attribute 5". I'll replace those with health, attack and crit chance, which match the enum names used on the lines beside them. The note that MaxHP does not follow later changes gets the same fix.

I'm leaving the numbers 30 and 0.5 in the summary comment. attackModValue and critChanceModValue are fields, so the comment is only right if their values really are 30 and 0.5, and that needs a quick check. Behaviour doesn't change, so there is nothing to test. The same index-to-name comment cleanup is happening in other files such as Character, BattleEffectChill and RingLogic. It's worth searching for any remaining "attribute N" wording so the terminology ends up consistent.